On a DAV item or folder object (CalDAV/CardDAV), several operations are inert today. Calling Lock, UnLock, CreateDir, RemoveDir or Move returns without doing anything. Nothing reaches the server, and the object's own state does not change. Callers believe a folder was created, an item was moved or a lock was taken when none of that happened. These calls should actually perform the operation on the server. The object should then reflect the result: it should carry the lock details after locking, clear them after unlocking, and point at its new location after a move.

In this class, the overrides for Lock, UnLock and Move have empty bodies. CreateDir and RemoveDir only call RequiredBeFolder. The class holds a CloudObject that is the owning DavBase<TItemType>. That base is getting real MoveTo, CreateDir (MKCOL with a calendar or addressbook resourcetype) and RemoveDir (DELETE) implementations. So the cleanest route is to cast CloudObject through object to DavBase<TItemType> and delegate, rather than rebuilding requests here.

For folders, I build the child path as CloudBase.RemoveLastSlash(FullPath) plus "/" plus the name, so a trailing slash on FullPath does not produce a double slash. For Move, I call MoveTo(FullPath, path) and then set Referer to the target, so the item follows itself. Locking needs the response, because the Lock-Token header becomes the token in LockInfo. The base's string-based Lock(serverPath, lockType, timeOut) discards the response, so I use the stream overload with an HttpRequestInfo carrying "Second-" plus the timeout and an exclusive lockinfo body. I parse LockType from the given string case-insensitively. UnLock sends the stored token, or an empty string if none is held, and then clears LockInfo.

One edge case is that a server may refuse LOCK. Radicale answers 405, so a test should confirm the request actually reaches the server rather than assume success. Tests should also pin down that Move changes Referer and the item appears under the target, that CreateDir and RemoveDir change the server's collection list, and that the reworked supported-report parsing and 404 sync removals behave.